The TCP data link is unreliable. Packets that arrive in several pieces are treated as wrong-length and dropped. Valid answer payloads fail the checksum check because it does not look at the payload at all. When an accept completes immediately, the accepted client is ignored and the server stops listening. The "SelectRead true but nothing available" case skips its error handling. Client mode without a socket leaves a stale connection state. Code that reports events stalls while the scheduler waits to batch them. All of these should be fixed so links stay up and data is checked correctly.

The receive path calls socket.Receive once for the 67-byte header, once for the answer payload, and once for the 4-byte trailer. Each call assumes the whole count arrives together. On TCP a single Receive can legally return fewer bytes. A segmented packet then fails the countIO_orError == headerPacketLenght check and is reported as wrong-length. I want a small static helper that loops on Receive until the requested size is filled or Receive returns 0, which means the peer closed, and returns the total. The existing length comparisons stay as they are. A short total caused by a real close still fails them, so I don't need a separate error branch.

The payload checksum is plainly wrong. The trailer is read into inDataBuf4096 at offset 0, but S_CalculateCRC32 then runs over inDataBuf4096 from 0 for payload-plus-4 bytes. The payload itself lives in task.TaskData_Answer, so the CRC covers the trailer plus stale header bytes. I could copy the payload next to the trailer and keep the "CRC equals zero" test. Computing the CRC over TaskData_Answer and comparing it with the trailer read as a little-endian UInt32 is clearer and needs no copy. The comment needs to say little-endian explicitly. If fewer than payload-plus-4 bytes arrive, isPacketOk keeps its header-check value, as before.

In E_EndAccept the link thread is only started inside the branch where the next AcceptAsync is pending. On a synchronous completion the already-accepted e.AcceptSocket is never served, and the freshly accepted e2 is only logged, so the listener goes quiet. The fix is to start the thread for e.AcceptSocket unconditionally. Then, if AcceptAsync returns false, I call E_EndAccept(serverSocket, e2) directly, as the Completed event would have. A long run of synchronous completions recurses, but that is bounded by pending connections and is the usual pattern.

In the scheduler loop, the short batching pause happens while m_ShedulerInfos is already locked further out; the nested lock just after it is reentrant. Anyone adding a report blocks for the whole pause, which defeats the batching and stalls the link threads. Restructuring the outer lock would touch much more of the loop. Instead I release the monitor around Thread.Sleep and re-enter it in a finally block, so the outer lock's exit stays balanced. I should confirm the outer lock really is held on this path, because Monitor.Exit throws if it is not. The code after the pause must also not rely on state read before the sleep, since reports may have been added meanwhile.

Two smaller fixes. When SelectRead is true but Available is zero, isError and errMsg are set and then continue skips whatever follows the if/else. That is probably the common error handling that reports and tears down the link, so I drop the continue and let it fall through. In client mode with socket == null, only _errMsg is appended to. Setting currConnState to Disconnected keeps the reported state honest.

Tests should cover these cases:
- A header and payload delivered in several small writes are assembled and accepted.
- A payload with a correct little-endian CRC trailer passes, and one with a flipped byte fails.
- A peer closing mid-packet yields a short count rather than a hang.
- A synchronously completed accept still gets a link thread and listening continues.
- Reports posted during the batching pause are not blocked for its duration.